The fund-category enum in Zendelio Tarifierung only knows the long-form categories, ending at ExchangeTradedFunds. Incoming tariff data also carries short codes such as AA, AE, MF, OF, RF, TF and WF, plus names like Garantiefonds and Spezialitaeten. Today those values fail to deserialize and the data is lost. The enum should accept all of these values so the tariff data can be read.

The enum now ends with ExchangeTradedFunds and carries EnumMember attributes whose Value matches each member name. Contract serialization maps wire strings only to declared members, so any unknown value makes deserialization fail. The fix is to append the missing members: the two-letter codes, AktienfondsUsaNebenwerte, Garantiefonds and Spezialitaeten. Each gets an EnumMember attribute whose Value is the name exactly, with no translation. I append them at the end rather than merging them with the long-form categories. That way the numeric values of the existing members stay the same, which matters if anything stores or compares the underlying ints. A trailing comma after the last member is fine.

The same gap exists in many sibling enums across Leben, Partner, Allgemein, Bipro.Datentypen and Bipro.Analyse, so those get the same append-only treatment. A test should round-trip each new string through the serializer. It should also check that an existing member such as ExchangeTradedFunds keeps its integer value. Any switch statements over this enum still need a look for whether the new codes need handling.